When CsvExporter.Export fails partway through, because reading a row's fields throws, the output file stays open and locked. Callers cannot reopen, overwrite or delete it until the finalizer runs, and rows already written may never be flushed to disk. An exception should still release the file, and the rows written before the failure should be kept.

Export gets its writer from File.CreateText and keeps it in a plain local, so it is closed only if the method runs to its end. If anything throws inside, such as a row whose GetFields fails, the StreamWriter is never disposed. The handle then stays open with a share mode that lets others only read, and buffered text, probably including the header and earlier rows, is never flushed. The fix is to give the writer a using declaration, which disposes it on every exit path. I prefer this to wrapping the body in try/finally because it is smaller and covers early returns and exceptions alike. Any explicit close or flush at the end of the method still needs a look to confirm it doesn't clash.

The test needs an entry whose GetFields throws InvalidDataException, placed after a good row. It should check that the exception propagates, and that the file can then be opened with FileShare.None, which proves the handle was released. It should also check that the header and the first row were flushed to disk.